In the source-line and product-line windows of waste processing, the equipment-group list is hard to use. Its entries do not tell the user which group each one is or which default waste code picking it will give the line. Each entry should show the group's code and name, followed by a description of its default waste code. The rest should keep working as now: picking a group still fills in the waste code, and the group guessed for an edited line is still preselected. The line window is also much taller than its contents and should open at a fitting size.

Today `cmbGrupaSprzetu` is a plain `ComboBoxEdit`, and `WypelnijListy` fills it with the `KEZSEiE_GrupaSprzetu` objects themselves, keeping only the groups that have a `DomyslnyKodOdpadu`. The text shown for each entry is therefore whatever the object renders as, probably its default string form. That is why users cannot tell the groups apart or see the code each one brings. The window reads the choice through `SelectedItem` in `cmbGrupaSprzetu_SelectedIndexChanged`. It preselects the guessed group by searching `Properties.Items.OfType<KEZSEiE_GrupaSprzetu>()` for a matching `Id`. The sibling product-line window does the same search with a foreach loop.

One option is to override the group class's string form, but that would change how the persistent class prints everywhere in the application. Another is to wrap each group in a small display class inside the existing combo, but every cast on `SelectedItem` would then need unwrapping anyway. I'll switch to an `ImageComboBoxEdit` instead. Its `ImageComboBoxItem` keeps a caption apart from a value, so the caption can be built from the group's `Kod`, its `NazwaGrupy` and the default code's `KodNazwaTowaru_Opis`, while the value stays the group object. `EditValue` then returns the group directly.

This switch means every place that touches the list has to move with it. The field and its construction in both windows change type. `WypelnijListy`, `Grupa` and `WymaganaGrupa` take the new editor type. Reads through `SelectedItem` become `EditValue`. The `OfType` search in `Grupa` has to go through the items' `Value`, because the items are no longer groups themselves. The preselection is currently written twice in two different styles, so I'll move it into one shared helper, `ZaznaczGrupe`, and call it from both windows. That helper still has to match the guessed group to a list item by `Id`, as the old code did, rather than by reference. I should also confirm that `SelectedIndexChanged` on the image combo fires after `EditValue` is updated, so the handler sees the new group and not the old one.

There are a few edge cases. If `xGrupaSprzetu` is null, or is a group with no default code and so is not in the list, nothing should be selected and nothing should throw. A group may have no `Kod` or no `NazwaGrupy`. String concatenation copes with nulls, and the trim removes a stray leading or trailing space before the colon. The default code's `Kod` may be null; the null-conditional on it leaves the description empty rather than failing. The handler already guards against a null or empty code before it writes `cmbKodOdpadu`, and that stays as it is.

Separately, this window's `ClientSize` is 760 by 700, far taller than its layout needs, so I'll reduce it to 760 by 440. The product-line window gets the same kind of correction, and the main processing window gets a sensible starting size and a caption.

A test should check several things. Each list entry's caption should have the "code name: description" form, and its value should be the group. Preselecting a guessed group should select the entry with the same `Id`, and a null group should select nothing. Choosing an entry should put that group's default code into `cmbKodOdpadu`. With nothing chosen, `Grupa` should still fall back to the group whose default or subordinate code matches the line's code.